The payload serializers misspell their local output stream variable as "outputSteam" in SystemUpdateRequest and the other request classes. The spelling should be corrected everywhere so the code reads cleanly and searches work. No payload bytes may change.

In SystemUpdateRequest's serializer, the DataOutputStream wrapping payloadBuffer is named outputSteam. The same typo appears in SetVariablesRequest, SetDateTimeRequest, PutTeamRequest, PutSessionRequest, PutTeamMemberRequest, PutSectionRequest, SetNetworkConfigRequest and probably other payload classes. Each one is a local inside a using block, so renaming it to outputStream changes no public surface. I'll rename every declaration and use, and check the remaining request classes for the same spelling. While I'm in SystemUpdateRequest I'll also drop the redundant (byte) cast on theAction, because it is already a byte.

Behaviour has to stay identical. That includes the Download-to-NoAction mapping, the method shift by UpdateMethodBitIndex, the order of the parameter string before the action byte, and the write order everywhere else. A good test serializes each request with known values and compares the bytes to fixed arrays. For example, MTP with CheckAndApply should give 0x82 as the action byte after the parameter string. The project should compile with no leftover outputSteam references.